When an aspect such as the desktop manager changes while the HydraVision wizard is open, the refresh step fails with a null reference if any page that depends on that aspect has never been displayed. Refreshing should update whichever of those pages have been shown and silently skip the others, so the wizard no longer breaks.

Refresh dispatches on the runtime type of the SAspect. For SHydraGrid it repopulates the grid page, for SMDProp the multi-desk page, and for SDeskMan it repopulates three pages in turn: window-max behavior, dialog control and preserve app position/size. Each page is reached through a static form field on its step class. That field is probably only assigned the first time the step is shown. So if a user changes the desktop manager before visiting, say, the dialog-control page, dereferencing that null form throws. It also stops the remaining pages in the SDeskMan branch from being refreshed.

I want to use null-conditional calls on each form. A page that has never been shown has nothing to update, and it should populate from current state when it is first built, though I still need to check that in the step code. Creating forms eagerly inside Refresh is the wrong fix, because building UI here would have side effects. I will update the summary comment so it says only shown pages are refreshed. A test should trigger an SDeskMan refresh with only one of the three pages shown and confirm there is no exception and that page is updated.